When the fight ends, the HUD switching in NetworkFunctionsFightingUnits uses bare indices 1, 2 and 3 into MenuController.SP.Hud. Nobody can tell which panels these are, and the code breaks silently if the Hud array order changes. The panels should be referenced by name.

Right now this block turns on Hud[1] and turns off Hud[2] and Hud[3] just before FightHUD.SP.SetReward is called with an empty list. Nothing in the literals says which panel each one is. MenuController already declares an enum, HUDElelements, that names the slots, including unitMenu, generalHUD and placeModeHUD. So I'll index Hud with (int) casts of those enum members. The misspelling in the enum name is odd, but renaming it would touch every caller, so I'm leaving it alone.

This only holds if the enum values actually match the old slots: unitMenu must be 1, generalHUD 2 and placeModeHUD 3. I still need to check that in MenuController before trusting it. If they match, behaviour doesn't change at all. A quick check is to finish a fight and confirm that the unit menu is visible while the general and place-mode HUDs are hidden. Other bare Hud indices elsewhere in this file probably deserve the same treatment.